The property editor's node classes lay out and tint their rows with bare numbers: the exposed column width and the monitor highlight's alpha step are typed out in each class. These should come from the editor's shared layout values, so that a change in one place keeps every node type consistent.

Right now this node builds rPB with a literal width of 16 and chains rLabel, rEdit and rButton off it. The editor already declares a 16-pixel constant for that column, but its name is misspelled as EXPOSEDED_WIDTH and this code does not use it. I want to fix the spelling and point rPB at EXPOSED_WIDTH. The 16s in rButton are the button's own icon size, not the column width, so I leave them alone. The monitor tint uses monitorCount * 10 as its alpha. The nearby comment says this only holds at 25 or below, because Color.FromArgb throws above 255. I'll name the step MONITOR_ALPHA_FACTOR, probably still 10, so the link to the monitor tag value is visible.

The other node classes carry the same literals and need the same substitution, and the monitor tag setter should use the shared cycle count. Nothing should move on screen. A test should check that rLabel still starts at x = 16, and that the alpha at the maximum monitor count stays at or below 255.